Rebinding a unit's bound FX, for example when it becomes a corpse, does not work properly. The respawned FX loses the end point it was originally aimed at. It can also be cleared or mis-tagged, because the old payload is cleaned up around the new one. Rebound FX should come back on their host with their original target and be marked with the corpse lifespan. Bound FX that are despawned, cleaned up, or reach the end of their lifetime should leave the host and be bindable again.

Right now `AddSpawnedFX` builds the `FXHostPayload` and copies the binding, scale, tint and position offset from the spawn options. It never records the end point, even though the caller already has `endPoint`. Rebinding reads `hostedFXPayload.EndPoint.ResolveTargetPosition()`, so it resolves an unset target. I'll pass `endPoint` into `AddSpawnedFX` and store it on the payload alongside the other spawn state. I prefer that to reconstructing the target from the binding later, because the payload is already the record of how the FX was spawned.

In the rebind path, `TrySpawnBoundFX` runs before `ClearPayload`. That ordering probably lets the clear affect the freshly spawned payload, so the old payload should be cleared first and the respawn done after. The corpse lifespan also has to go onto the newly hosted FX, the last one in `HostedFX`, not onto `fxBinding.HostedFX`. Tests should check two things. First, despawn, cleanup and lifetime expiry each leave `HostedFX` empty and allow rebinding. Second, `RebindFX` kills the old FX and leaves a single payload whose FX has lifespan `Corpse`.